In the statistics-gathering routine under TeldeRen.Db.Manage, the local variable that holds each SQL query is named `s`. It is reused for three different statements: the storage/folder/file/user/tag totals, the per-type file counts, and the shared-file count. A one-letter name tells a reader nothing about what the variable holds, and in a method that mixes query text with results it makes the code harder to scan and review. The variable should have a name that says it holds SQL text. Behaviour must stay exactly the same: the same queries, the same order, the same results in `stats`.

The method builds a `Hash` called `stats` by running four queries through `sqlProvider`. It assigns a query string to `s` and passes it to `SqlReader`, reassigns `s` and passes it to `SqlSelect`, then reassigns it again for `SqlScalar`. A fourth query, the one grouping by Share, is passed inline to `SqlSelect` and never goes through the variable. The only problem is readability. `s` sits next to `stats`, `totals`, `table`, `count` and `shares`, and nothing about it says it is the query text.

I'll rename it to `sql`. That name is short, it states the content plainly, and it still suits a variable that is reassigned for each query. I considered a separate, more specific variable per query, such as one for totals and one for the type breakdown. That would add declarations and churn for no real gain, since every query is used once, right after it is assigned. I'll also leave the inline Share query as it is, because pulling it into the variable would be a different change. The string literals, call order and `stats` keys all stay the same.

What needs checking is that nothing else in the method already declares `sql`, and that `s` is not used later in the parts of the method I'm not editing. Either would break the build or leave a dangling reference. The compiler will catch both, so a clean build is the real check. If there is an existing test of the statistics output, it should still give identical values for Storages, Folders, Files, the `Type`-prefixed counts and the share figures. Nothing new needs testing.